The test helper that writes a stub movie file always gives it a 640×360 picture, so a test cannot stage a portrait video. It should also accept a chosen width and height. Then a round test can check that a tall movie keeps its shape on the panel.

Today `G.Movie` builds a minimal file: an ftyp box, then a moov holding an mvhd with timescale 1000 and the given length. It also holds a trak whose tkhd ends with the picture size, and that size is hard-wired to 640 and 360 in 16.16 fixed point. Every fake movie is therefore landscape. A round test that wants a portrait clip, `tall.mp4` at 360 wide by 640 high, has no way to get one.

I'll add optional `width` and `height` parameters that default to 640 and 360. Existing callers stay unchanged and keep producing the same bytes. The tkhd then shifts whichever values are passed. Defaults are better than a separate portrait helper, because the box-building logic stays in one place. The new test step uses the swapped dimensions. It should check that the panel's localScale matches 1.6875·360/640 by 1 by 1.6875. The aspect handling it exercises probably lives in the panel code and still needs a look.